When a device assert event arrives, the device icons should hide and the warning icon should appear. Today the handler touches Unity GameObjects directly from whatever thread raises the event, which probably fails or throws off the main thread. The UI update should happen reliably.

HandleOnDeviceAssert receives PRIBEVIO.DeviceAssertDataArgs. It loops over _deviceIcons calling SetActive(false), then turns on _deviceWarningIcon and sets _isDeviceAssertGenerated. The callback probably fires on a background thread from the device library. Unity only allows GameObject.SetActive on the main thread, so the icons may never change, or Unity may log an exception. The project already uses UnityMainThreadDispatcher, so I wrap the whole body in a lambda passed to Instance().Enqueue. I move the _isDeviceAssertGenerated assignment inside the lambda too, so the flag and the icon state change together on the main thread.

The cost is that the flag now flips a frame later. Any code that reads _isDeviceAssertGenerated right after the event still needs a look. The other event handlers in this component may have the same threading problem, and I should check them. A test should raise the assert event from a non-main thread. It should confirm that after the dispatcher runs, every device icon is inactive, the warning icon is active, and the flag is true.